The test program no longer compiles against the reworked communications core and the GenDB database layer. This file still carries aliases and imports that point at Modbus, Pelmelio packet, command and readout types it probably no longer uses or that no longer resolve. It also calls `DB.SeznamModuluHelios` and `DB.TechBaterky` in ways that no longer match their current signatures. The firmware-replacement code also needs a reusable way to find, in a firmware table, the first row whose given column matches a pattern. The goal is a clean build with the existing test behaviour unchanged.

At the top of the file there are aliases for Modbus `Skupina`, `TunelovaciBit`, `TunelovaciBajt`, the Pelmelio `Packet` and `Prikaz`, and `ODECITANI.DATA`. There are also imports of `GenDB.Data`, `PTstructures` and a static import of `Testovani.Konstanty`. I plan to drop these and keep only the `PacketGroupPelmelio` alias. I will add `Telves.Comms.Core.Enums`, where the shared enums now live. Before I delete anything I still need to check the rest of the file and the other `Testovani` sources for leftover uses, because removing an alias only breaks the build where the alias was actually used.

`GetVER_DPS_Sestavy` assigns the result of `SeznamModuluHelios` straight to a `string[]`. The method probably now returns a general sequence, so I will materialise it with `ToArray()` and leave the loop and its five-character assumption untouched. `ToArray()` needs System.Linq, and the using lines above the visible ones still need checking for it. `TechBaterky` now takes its three outputs by `ref`, not `out`. The locals `techBatt`, `napevno` and `verze` are already initialised before the call, so switching to `ref` compiles. Only the `verze` check affects the result, so the `ppz_default` fallback stays as it is.

For the firmware lookup I am adding a small static helper next to `ReplaceFW`. It walks `table.Rows` in order and returns the first `DataRow` whose `column` value, converted with `ToString()`, matches `token` as a regular expression, or null if nothing matches. I take the table by `ref` to match `ReplaceFW`'s style, although the helper never reassigns it. Because `token` is a regex, callers must escape literal dots and similar characters. DBNull values become an empty string and match only patterns that accept empty input. Callers must handle a null result. A test should check that the first matching row wins over later ones, that no match returns null, and that a pattern containing regex metacharacters behaves as intended.